The pre-collected deduction report ("预收款抵扣报表") builds its HTML table with variables whose names say nothing or are misspelled: a title spelled "tilte", cryptic short names for the fee-scale list and the current fee scale, and a generic dictionary name for the running per-detail balance. There is also a leftover accumulator that is declared but never used. This makes the method hard to read and review alongside the other report builders, which are getting the same tidy-up. The report's output must stay exactly the same: same rows, same figures, same encoding.

The method builds the deduction report as one HTML string. It writes a title row from the organ's full name plus "预收款抵扣报表", a date row, then one row per monthly deduction, sorted by year, month and creation time. Before the loop it loads every FeeScale of the workspace into `fss`, and the Pay records for the payids in the list. Before the loop it declares a `Dictionary<string, double> keyValues`, keyed by `detailid`. The first time a detail appears, the entry is seeded with the detail amount minus the FeeOrderMonthly sum up to and including the item's month. Later rows for the same detail subtract `item.amount`. The row shows that value as the remaining balance, and the summary row sums the dictionary's values.

The problem is that the names hide what the code does. `tilte` is a typo. `fss` and `fm` say nothing, since they are the fee-scale list and the fee scale resolved for the current row, falling back to an "其他" placeholder. `keyValues` reads like a generic cache when it is really the running remaining balance per detail. `double totalAmount = 0` is declared and never read, because the summary computes `list.Sum(a => a.amount)` directly. The other report controllers are getting the same naming pass, with `title` for the heading and `feescales` for the loaded scale list, so I want this method to match them.

I am renaming and not restructuring. I could fold the balance logic into a helper, or stop querying Student once per row, but either would change behaviour or query shape. This change is meant to be safe to review by eye, so I limit it to renames and removing the dead local. I am choosing `title`, `feescales`, `feescale` and `balances`. `balances` says what the numbers mean, and it describes both the seeded value and the running subtraction.

There are a few things to check. The new local `feescale` sits next to the member access `item.feescale` inside the lambda `s => s.id == item.feescale`. Member access through `item` cannot bind to a local, so there is no ambiguity, and the plural list `feescales` lives outside the loop, so it does not clash either. I have to rename every use of the dictionary, including the `ContainsKey` check, the subtraction, the `Add`, the row's balance cell and the summary's `Sum`. If I miss one, the build fails rather than the output changing quietly, which is reassuring. Removing `totalAmount` is only valid if nothing later in the method reads it. I will confirm that across the whole method, not just around the loop. The title still goes through `WebUtility.HtmlEncode` exactly as before.

Nothing outside this method has to change, since all these names are locals. The sibling report files are being aligned separately in the same spirit. For example, the collection report drops a redundant `System.Convert.ToString` around the organ name, and the pre-payment report collapses a needless `new DateTime()` initialisation. I won't touch their logic here.

A test should pin down that the generated HTML is byte-for-byte identical for fixed input. The input should cover a detail that appears in several months, so the running subtraction in `balances` is exercised. It should also include an item whose fee scale id is not among the workspace's scales, so the "其他" fallback shows, and an item with a zero amount, so the empty amount cell appears. Finally, the summary row should check both the sum of amounts and the sum of the remaining balances.